In the level designer, clicking a colour-source toggle above a column puts the colour source on the wrong tile. The toggle sits just above the area covered by placeholders, but its source lands on the topmost placeholder tile of that column, inside the playable area. The source should go on the tile where the toggle appears, a tile with no placeholder. That way saved levels record the source where the designer placed it, and it does not overlap a placeholder.

For each column of a 7 by 9 LevelSize, the scene builder takes the lowest-numbered row and calls that position `top`. For odd columns it moves `top` up one row, because InitPlaceholders covers one extra tile above each odd column. It works out `y` from `top`, draws the toggle at `y + Tile.Height`, and sets `source.TilePosition = top`. So the toggle is drawn one tile above `top`, but its TilePosition is `top` itself. In both kinds of column that is the top tile the placeholders already cover. The drawing and the logic disagree by exactly one row.

The fix is to move the tile up one more row in every column: 1 for even columns and 2 for odd ones. Then `y` is computed from that tile and used directly, without adding `Tile.Height`. Since `y` falls by `Tile.Height` per row, the toggle stays where it was on screen and only its TilePosition changes. I could instead leave TilePosition alone and move the sprite down, but that would put the toggle on top of a placeholder, which is the overlap I want to avoid. I'm also renaming `top` to `tile`, because it is no longer the top of the area, and updating the comment.

The designer test should build a level through the scene, save it, and check that the ColorSources entry has the position of the tile above the column, not a placeholder position. Reopening the saved level should give the same data back. I should probably also check that no other code assumes ColorSourceToggle positions sit inside the placeholder area.